The part data classes (ToolCatalog, ProgramChannel, PartInfos, PartFile, Tool, Wear, InvertingAxisPosition, DefaultGeometry) and the SwissGT26_V2 parsers and writers no longer build against the current change-tracking library and enum definitions. They refer to command manager members, collection helpers and enum values (axis directions, machine types, units, tool types) under names that no longer exist. The goal is for this code to compile again and keep the same tracking and default behaviour. The data classes should also be open to extension from other source files, so that extra members can be added without editing these ones.

Right now ToolCatalog's Path and ToolArticles setters report changes through OnPropertyChanged, passing Obnotec.TISIS.CommandManager.CommandManager.ParameterName as the property name along with the old and new values. In the current library CommandManager is probably just the type name, and that static member is not something I can rely on. The tracking needs to know which property changed, so I'll pass nameof(Path) and nameof(ToolArticles). That names the property exactly and can't drift if a property is renamed. The ToolArticles setter still attaches the replacement collection to this catalog's command manager before it reports the change, and that order should stay as it is.

The block that builds default inverting axis positions when a geometry has none uses EnumAxisDirection.XPos, YNeg and ZNeg. Those members don't exist in the current enum, which offers X, Y and Z, so I'll map them to those. One thing I need to check: the old names carried a sign, and the locals are still called _InvertYNeg and _InvertZNeg. I should find out whether that negative direction is meant to be expressed elsewhere, for example through InvertingPosition, which the InvertingAxisPosition constructor sets to false. The geometry component ids from the tool stay the same.

I'll mark the class partial, the same as its siblings, so other files can extend it. The rest of the compile breakage is in the other files: unused using directives, Tool.TYPE.CUT/FORM becoming EnumToolType.Cutter/Forming, the machine type and unit defaults, ClearBeforeAdds becoming RemoveAll, and the InitializeTrackable signature. The ordering assumption in PartFile's Cutter-to-Forming range check probably needs a look against the current EnumToolType order. A test should check that setting Path or ToolArticles reports the matching property name with the correct old and new values. It should also check that filling an empty geometry adds three entries, X, Y and Z, each carrying the tool's component id.